The codebase has redundant casts that the IDE and analyzers flag as noise: explicit Vector2 casts where the conversion already happens implicitly, a double float cast in a division, and `as` after a generic GetComponent. These should go, without any change in gameplay behaviour.

In BossFiringLaserState, the fade-out block reads the two ends of rayLineRenderer with GetPosition, which returns a Vector3. It then casts each one explicitly to Vector2 before storing it in a Vector2 local. Unity already defines an implicit Vector3-to-Vector2 conversion that drops z. The target type is declared, so the cast adds nothing, and the lerp that shrinks the ray toward the hit should behave exactly as before. I'm keeping the explicitly typed locals rather than switching to var. With var they would become Vector3, and the later Vector2.Lerp call would then depend on a conversion at that call site instead.

The same cleanup belongs in the sibling spots. In TowerBehaviour and SteamTowerBehaviour, transform.up or localPosition expressions are assigned to Vector2 targets. In BossChargingLaserState, one float cast is enough to make the division floating-point. In TowerManager, the generic GetComponent already returns the right type, so the `as` is redundant. There is no real logic to test. The check is that everything compiles with fewer warnings, and that the laser fade and tower movement bounds look unchanged in play.